The camera controller's per-frame update is harder to read than it should be. The local that holds the frame's elapsed time is named like a timestamp and carries the underscore prefix the class uses for fields such as `_panMomentum`, so readers mistake it for state that persists across frames. A few helpers also use throwaway temporaries and a redundant `? true : false`. I want these spots to read plainly while camera feel stays exactly the same: pan, orbit, momentum and combat framing. This is part of a wider readability pass that also touches hex geometry code.

Right now `Update` reads `Time.deltaTime` once into a local called `_fpsTimeStamp`. It then uses that value in five places: scaling the touch delta against `fingerOne.deltaTime`, dampening `_panMomentum` and `_rotateMomentum` through `NGUIMath.SpringDampen` while coasting, and the unconditional decay of both momentums at the end of the frame. The name misleads in two ways. "TimeStamp" suggests an absolute time, not a per-frame duration. The leading underscore matches the class's field convention (`_blockInput`, `_isAnimatingCamera`, `_panMomentum`), so at a glance it looks like member state. Nothing about its use is wrong. It is only confusing, especially next to `fingerOne.deltaTime`, which it is divided by.

I'll rename it to `deltaTime`. The pairing with `fingerOne.deltaTime` in the `fpsScale` line then reads as the ratio it is, one frame length over another, which is what the nearby comment already describes. I'm keeping the cached local rather than calling `Time.deltaTime` at each site. One local makes it clear that every step in the frame uses the same interval, and it keeps the momentum lines short. Before settling on the bare name, I want to check that the class has no field or property called `deltaTime`. Unqualified uses inside `Update` would then shadow it. The existing call still reads `Time.deltaTime` explicitly, so that source is not ambiguous.

`GetBattlefieldProjectionVector` creates `projectionVector` as `Vector3.zero`, overwrites it at once, and returns it. I'll return the expression directly and keep the comment explaining that it strips the vertical component and negates it. In `CoroutineFrameCombat`, `addAmount` is assigned through `(projCrossPerp.y > 0) ? true : false`. That is the comparison itself, so I'll assign `projCrossPerp.y > 0` directly. The condition stays strictly greater than zero, so a cross product with a `y` of exactly zero still negates `amountToRotate`, as it does today.

Every change here must keep behavior identical. The same floats go to the same calls in the same order, and each helper returns the same vector or boolean. Nothing outside this class should need updating, since only locals are renamed and no signatures change. The related hex geometry cleanup in `HexView` replaces the literal `0.866f` with a shared constant. That is the same kind of readability work, though its value is presumably a more precise √3/2, so hex corner positions may shift very slightly.

A test should pin down that the outputs have not moved. For a fixed focus point and zoom goal, the projection vector should equal the negated horizontal component of the focus-to-goal vector. The combat framing sign should flip exactly when the cross product's `y` is not positive, including the zero case. For momentum, a given starting `_panMomentum` and frame time should dampen to the same value as before. The touch scale for a finger delta measured over a longer frame should still shrink in proportion.